Closing the test helper's main window only disposes the main form. Its Zoom and XY windows stay alive, and the handlers of the main window, its channel controller and those windows stay registered with the notification centre. Later tests that share the back end then reach forms that are gone or no longer wanted. Closing should tear everything down the way the program's exit does.

Today the test wrapper's Close just runs App.Dispose on the UI thread. The window has subscribed handlers to NotificationCenterV2 in several places. The form's ManagementEvent listens on ManagementLayerE. The channel controller's HardWareSettingHaveChangedEvent listens on ChartViewE. The Zoom and XY windows have their own ManagementEvent handlers on both ManagementLayerE and ChartViewE. Disposing the form does not take any of these off the centre. The centre probably outlives each test because the "Back end" collection shares one fixture. So stale handlers keep firing into disposed objects in later tests, such as the new window-job tests that open and close many main windows.

I mirror what the program's exit does. For each target I build the handler delegate with Delegate.CreateDelegate by method name and call DeRegister for each ClassId. The handlers are private, so this lookup needs no change to the app. CreateDelegate probably yields a delegate that DeRegister treats as equal to the one registered, but that still needs a check. The Zoom and XY fields may be null if those windows were never opened, so OfType<Form> skips them before deregistering and disposing each. A test should open several main windows in a row and check that events no longer reach earlier ones.